Hover labels placed over fixed world points still show when their point is behind the camera. They can pop up in mirrored, wrong places on screen. A label should hide whenever its point lies behind the view, not only when it is farther than 175 units.

Right now `Update` in `hoverText` computes the distance from `mainCam.position` to `target`. It disables `myLabel` only when that distance is above 175, and otherwise enables it and goes on to place and scale it. A point close behind the camera passes that test. Projecting it to the screen then gives a mirrored position, which is probably why labels appear where nothing is. The fix is to also hide the label when the vector from the camera to the target points away from the view direction. I check that with the dot product of `target - mainCam.position` and `mainCam.forward`, hiding when it is negative.

A point exactly beside the camera gives a dot of zero and stays visible. That is acceptable because the distance check still runs first. The early return keeps the rest of `Update` skipped as before. I also update the class summary so it mentions "behind the camera". A test should put a target behind the camera within 175 units and expect the label to be disabled, and put one in front and expect it to be enabled.